The per-player table state that every card game view reads has field names that don't say what they hold. The host flag is called IsHidden, the chip balance EndTicks, the card ids Scores, the readiness flag IsActive, and so on. The views work, but only the comments explain what each field means, and anyone touching the Sam, TLMN, Xì Tố or Liêng screens has to decode it again each time. I want the model's fields named for what they carry, and every view reading them by those names. No game should behave differently.

Right now the Sam view fills each seat from a TableStateData entry by calling SetPlayerInfo with Label, EndTicks.ToString(), Rank, Title and Subtitle. It passes IsHidden to SetMaster and uses IsActive for both SetReady and SetPassed on non-hosts. On the reconnect path it lays out hands from Scores and sets the local player's IsTableMaster from IsHidden. At game end it shows the win effect from Timeout, sets money and ChipBalance from EndTicks, and runs the 13-card instant-win checks on Scores. The comments already do the translating: "IsHidden is passed to SetMaster, so it marks the table host" and "Scores carries each player's card ids". That is the problem. The names describe nothing, and the meaning lives only in prose next to the reads.

The fix is to rename the fields on the model to match their use. Label becomes Name, EndTicks becomes Money, Rank becomes Vip, Title becomes Avatar, and Subtitle becomes FacebookId. IsHidden becomes IsMaster, IsActive becomes IsReady, Scores becomes Cards, and Timeout becomes MoneyChange. For the poker-style views, Stage becomes BetAmount. I could add well-named read-only wrappers and leave the old fields in place. That would keep two vocabularies alive and let new code keep reaching for the vague one. A straight rename lets the compiler find every reader, which is what I want here.

The one hazard is IsActive. Today it means "ready", and it moves to IsReady. But the Xì Tố view reads IsVisible to decide whether a player has folded, and that field is the one that should now be called IsActive. Because the old and new name overlap with different meanings, the compiler won't catch a missed call site: a leftover IsActive read would still build and quietly change from readiness to in-hand. I'll rename IsActive to IsReady everywhere first. Only then will I rename IsVisible to IsActive, and after that I'll search every remaining IsActive read to confirm each one means "still in the hand".

Besides this view, the TLMN, Xì Tố and Liêng views read the same fields and need the same treatment. Their comments should change too, so that the Xì Tố note talks about BetAmount and not Stage. The model class itself and whatever fills it from server data also need a look. If the fields are bound by name during deserialization, renaming them could break the mapping. In that case I need to keep the wire names through attributes or explicit assignment, so that only the C# side changes.

Behavior should stay exactly as it is. The same values go to the same setters in the same order. The host is still shown as passed and non-hosts still get their ready state. The local player, matched by name against PrefsStore.PlayerName, still gets an interactable hand sorted through CardHintEngine.SortByRank. CardCount still comes from the card array's length, and the instant-win checks still run only when that length is 13. I'm not touching the loop logic or the index pairing between listPlayersView and players, even though that pairing rests on the assumption stated in the comment above it.

For testing, a clean build across all the game views is the main check. After that, I'd build one TableStateData entry with distinct values in every field and feed it through the Sam and Xì Tố join and reconnect handlers. Then I'd check that the name, money, VIP, avatar and Facebook id reach SetPlayerInfo in that order, and that the host flag reaches SetMaster. A ready non-host should show as ready and passed. Cards should drive the hand and CardCount, and a folded Xì Tố player should still get UP_BAI and be counted in foldedCount.